The data-access helpers that run stored procedures all use a loop counter spelled "iCouter" when copying parameters onto the command. The misspelling shows up in every method that takes a parameter collection: the non-query executors, the scalar int and string readers, the method that builds its diagnostic sError trail, and the boolean executor. It is harmless at runtime, but it looks sloppy, makes searching for the counter awkward, and invites people to copy the typo into new code. I want the counter spelled correctly everywhere in this file, with no change in behaviour.

Each stored-procedure helper in this class follows the same pattern. It creates a DbCommand, attaches the connection and, where there is one, the transaction, and sets CommandType to StoredProcedure. Then it loops an integer index from zero up to the collection size and adds each element of oParameterCollection to oCommand.Parameters. The index is called iCouter everywhere. It is clearly meant to be "iCounter", and the missing letter is the only problem. The logic itself is fine.

The fix is a pure rename inside each method. In most places iCouter is declared at the top of the method, either alone or on the same line as iResult or sResult. It is then used in the for header and in the indexer. In the method that builds sError, the variable is declared inside the for statement instead. In every case the name is local to its own method, so renaming one method cannot affect any other, and nothing outside the file can refer to these names. I will keep each declaration where it already is, rather than move them all into the for statements. That would be a small tidy-up of its own, but it would turn a rename into a structural edit and make the change harder to check at a glance.

I need to catch every occurrence in each method: the declaration, the initializer, the condition, the increment and the index into oParameterCollection. If I miss one, the build fails with an undefined identifier, which is at least loud. I also need to leave the bounds exactly as they are. Most methods take a List<DbParameter> and loop on Count. One overload takes an array and loops on Length. Mixing those up while editing would also fail to compile, but I will keep each one as it is anyway.

The method that appends "-0-" to sError for each parameter keeps its comment and its diagnostic strings untouched. Only the loop variable's name changes, so the error trail in the log looks exactly as before.

I also want a wider search for iCouter across the project. It is probably confined to this file, but any other copies of the same pattern should get the same fix, and no code outside can depend on a local name. Comments or documentation that mention the misspelling, if there are any, could be updated too.

No behaviour changes, so there is no new behaviour to test. A clean build is the main check. Beyond that, it is reasonable to make sure the existing tests that run stored procedures with parameters still pass. The useful things to confirm are that every parameter in the collection still ends up on the command, in the same order, for both the list overloads and the array overload.